The job number "2000" is typed as a string literal all over the data manager: when default bid items, bid structures and billing codes are seeded, and in the lookups and DataTable filter strings for releases, bid items, barsets, tapered bars and schedule lines. Because the value is copied into so many places, a single mistake or a partial edit could leave some rows written under one job number and queried under another. Every one of these places should draw the job number from one shared definition, and the stored and queried values should stay exactly as they are.

Right now the seeding block for schema version 3 or below checks IsBidItemExist and IsBidStructureExist with "2000" and "UNASSIGNED". It adds the default BidItem and BidStructure rows under "2000". If the BillingCode table is empty, it seeds five billing codes under "2000", with codes -1 through 3 and display orders -1, 1, 2, 3, 4. Across the other data manager files the same literal is used in Find... calls like FindByJobNumberReleaseId and FindByBarsetIdJobNumber, and in the string.Format filters passed to Select. Nothing ties the seeding to the lookups apart from everyone typing the same four characters.

I'll send every use through Constants.StrJobNumber, which presumably already holds "2000". I still need to confirm its value before relying on it. If it held anything else, existing data files would stop matching. A more ambitious option would be to make the job number a parameter or a property of the manager. That is a bigger change, though, and nothing here needs more than one job. A shared constant gives one source of truth without changing any signatures.

I'll replace the literal everywhere it appears in this file and in the partial-class files, including the several spots in the barset status code. Then I'll search the whole project for any leftover "2000" that means the job number. Several comments still say "fixed job number \"2000\"". Those stay accurate only if the constant equals "2000", which is one more reason to check it. For tests, I'd seed a fresh dataset and assert that the UNASSIGNED bid item, the bid structure and the five billing codes exist under "2000". I'd also check that a seeded bid item is found again through the filter-based lookups, so the write side and read side agree.